In the UDP receive loop that parses the incoming data packet, the local pointer used to hold each 36-byte record is named `myIntPtr`. The name says nothing about what it holds, which makes the marshalling code harder to follow. Rename it to describe its role, with no change in behaviour.

When data is available, the loop receives a byte array from `mUDPClient`. It then walks records of 36 bytes, starting at offset 5. For each record it allocates 36 bytes of unmanaged memory with `Marshal.AllocHGlobal`, copies the record into that memory, and marshals it into `mDataPacket` as a `DATAPACKET`. It frees the memory and then switches on `mDataPacket.id`. The pointer variable is called `myIntPtr`. Nearby comments already talk about "records", so calling it `recordPtr` matches how the code is described and makes clear it holds one record's bytes.

This is a pure rename of a local that is declared inside the `if` block and used only in this loop. Nothing outside the method can reference it, so nothing else has to change. The allocation, copy, structure conversion and free stay exactly as they are, in the same order. That includes the existing behaviour where a truncated final record throws inside `Marshal.Copy`. I am not restructuring the loop here. A build plus the existing parsing behaviour is enough to confirm nothing shifted.